When a country in TriangleGraph's TrianglePathManager has no laser assigned (countryData[0].laser set to none), choosing it does not work. The country's point and path should still appear, with the laser simply absent, and nothing should throw a NullReferenceException. Countries without a laser are valid data, and one missing optional piece should not break the rest of the scene.

The existing scene test only covers countries that have a laser. After a country is chosen it expects "countries 0, point on, path layer on, laser on". I suspect the selection path uses the country's laser without checking it first. If laser is none, that probably throws a NullReferenceException before the point and path layer are switched on. The fix is to guard only the laser step, so the point and path still come up and the laser stays off. I am not making laser required in the data, and I am not skipping countries that lack one. Either choice would hide a country that is otherwise fine. Any other code that reads the selected country's laser probably needs the same check, so I still need to look for it.

The new test runs the player with "set TriangleGraph TrianglePathManager countryData[0].laser none", clicks button_03(labels), and then takes a screen. It asserts "countries 0, point on, path layer on" and that the output contains no "NullReferenceException". While I am in this file, I am tightening the QR-state check after UseScanResult from "menu|0,2|0|" to "menu|0,2|0||". This pins down that the field right after the "0" is empty and not merely present.